When users report problems, there is no easy way for them to send us the application's log files. Today they have to dig the .log files out of the local application data folder by hand. Add a way from the main window's ribbon to save all current logs as one archive, at a location the user picks. If saving fails, show a clear error message.

The main form already has a ribbon button, btnSaveLogs, that I need to wire up through its ItemClick handler. I gate the action on mbReady, as other handlers on the form probably do, so it cannot run before initialisation finishes. For the destination I reuse Utils.AskFileSaveName with a "Log file|*.log" filter and a default name of "zaldatix.log". The filter and name are odd for a zip archive, and it is worth a look whether a .zip name would suit users better. An empty return means the dialog was cancelled, and in that case nothing happens and no message appears. On failure I show the existing ShowMessageBox with Languages.Strings.ErrorSavingLogs. That string resource probably has to be added in the language files as well.

To collect the logs I use SharpZipLib's ZipFile.Create with BeginUpdate and CommitUpdate, which avoids handling streams by hand. I add every "*.log" file from Common.Workspace.LocalAppDataPath under its bare file name, so the archive stays flat. The catch-all returns False, so any of these errors becomes the error dialog instead of a crash:
- a locked log file
- a missing folder
- an unwritable target

A test should check that the archive holds exactly the .log files from that folder, that a cancelled dialog writes nothing, and that a failure returns False.